If anything throws while the grid is being populated and bound, the grid's update suspension is never lifted, so the grid stays frozen and no longer repaints or responds properly. The grid should always come out of update mode, whether binding succeeds or fails.

Right now the activation path calls UltraGrid.BeginUpdate, then resets and sets the row count, configures row sizing and calls UltraGrid.DataBind, and only after that calls UltraGrid.EndUpdate. The comment already admits that an exception between the two skips EndUpdate. That leaves the grid stuck in update mode even though the caller may catch the error and carry on. The dkx field is deliberately cleared only after a successful bind, so a retry binds again. But that retry would start from a grid whose update count was never brought back down.

I'll wrap everything from just after BeginUpdate through DataBind in try/finally and put EndUpdate in the finally. I don't want a catch here, because the exception should still propagate and dkx should stay set for the next attempt. Adding an EndUpdate call before each early exit would be fragile. A test should make DataBind or the row setup throw, then check that the exception still surfaces, that EndUpdate has run so the grid is no longer in update mode, and that dkx remains set.